The geometry wrapper for vectors can only be made by spawning a new record in a database. Code that reads a model and finds an existing IfcVector in IFC2x3, IFC4 or IFC4x3 Add2 has no way to wrap it. Other wrappers such as AdvancedBrep already accept the schema record directly, so Vector is a gap. The wrapper should be constructible from each schema's IfcVector, with absent values handled sensibly. The IFC version names are being renamed across the library, so Vector must use the new names.

Right now Vector has only a private constructor taking a version, an id, an orientation and a nullable magnitude. The only public way in is the static creation path, which switches on db.Version. For each known schema it spawns a fresh IfcVector in the matching database and returns a wrapper built from the arguments as passed, with only the id taken from the new record. Any other version throws NotImplementedException carrying the version text. So there is no way to wrap a record that is already in a file. That is the real gap when walking an existing model's representation items.

AdvancedBrep already sets the pattern: one public constructor per schema record type, chaining into the private constructor with the right version value. I'll follow it here rather than add a static factory or a switch over some shared record interface. The per-type overloads let the compiler pick the schema at the call site. They keep the version tag fixed per overload, and they match what TrimmedCurve and AdvancedFace are getting at the same time. IfcVector exists in all three schemas, so Vector gets three overloads: Ifc2x3.IfcVector tagged Ifc2x3Tc1, Ifc4.IfcVector tagged Ifc4Add2Tc1, and Ifc4x3Add2.IfcVector tagged Ifc4x3Add2.

The edge cases are the optional attributes on the records. When Orientation has no value I map it to IfcId.Null. That is the same sentinel the creation path already checks with orientation.IsNull before writing a Null entry. When Magnitude has no value I pass null into the nullable magnitude. The creation path always wraps magnitude in a Value entry, even though magnitude is a double?. So a wrapper read from a record without a magnitude, then fed back into creation, probably does not round-trip cleanly. That path still needs a look, but I won't change its behaviour here.

The other part is the version rename. The switch cases and the version tags passed to the private constructor change from IFC2X3_Final, IFC4_ADD2 and IFC4323_ADD2 to Ifc2x3Tc1, Ifc4Add2Tc1 and Ifc4x3Add2. The enum itself is probably renamed elsewhere, and every wrapper that references it has to move in step or the build breaks. The default branch and its NotImplementedException stay as they are. The comment about keeping arguments as passed stays true.

Tests should cover each of the three new constructors. Each should carry the record's id, the correct version tag, the orientation id and the magnitude. A record with no orientation should give IfcId.Null, and one with no magnitude should give a null magnitude. The creation path should still spawn into the right database for each renamed version and return a wrapper whose id matches the spawned record. An unsupported version should still throw NotImplementedException.